The same bullet-prefab setup is copy-pasted in several places: the Levels weapon definitions and the space, boss and enemy-AI tests. It is a gravity-free rigidbody, a sphere collider of some radius, and a BulletControl wired to a MeshRenderer. The copies should share one definition so they cannot drift apart, and each caller should only pick a name and a radius.

Today every place that needs a projectile calls Levels.Prefab with a near-identical lambda. The lambda adds a Rigidbody with useGravity off and a SphereCollider with a radius. It adds a BulletControl whose render field is set to a MeshRenderer it also adds. The weapon builder in Levels uses 0.3 for its projectilePrefab. SpaceTests uses 0.5 for its "Shot". BossTests uses 0.3 for "Blast" and EnemyAITests uses 0.3 for "Spit". The only things that differ are the name and the radius, so I'll put a small static helper on Levels that takes exactly those two and wraps Prefab. Reusing Prefab keeps the Engine.Asset registration the same. A broader factory with more knobs isn't justified, because no caller changes anything else.

The helper has to be public, since the test classes call it through Levels. Each call site must keep its current name and radius, including the 0.5 in SpaceTests, so behaviour doesn't change. The component order stays the same too, with BulletControl's render set to the MeshRenderer added alongside it. The existing space, boss and spitter tests already fire these prefabs, so they should keep passing unchanged and cover this refactor.